The fuzzy rule code names the two halves of a rule "previous" and "result". The doc comments already call them the antecedent and the consequent, and the comments inside the rule use "consequent" as well, so the code says one thing and the documentation says another. Anyone reading the rule module or calling its rule-adding method sees parameter names that don't match standard fuzzy logic terms. I want the rule parameters and fields to use the terms antecedent and consequent throughout, so the API reads the way the documentation and the theory describe it.

Right now `AddRule(FuzzyTerm previous, FuzzyTerm result)` in the module builds a `FuzzyRule` from those two terms. `FuzzyRule` stores them in private fields `PreviousTerm` and `ResultTerm`. `ClearDegreeOfMembership` clears the result term. Firing ORs the previous term's degree of membership into the result term. The behaviour is fine. The trouble is only naming. The XML docs describe the parameters as "The antecedent" and "the consequent or THEN hypothesis", and the firing comment says "Firing never lowers a consequent", yet the identifiers say previous and result.

I'll rename the parameters of both `AddRule` and the `FuzzyRule` constructor to `antecedent` and `consequent`, and the fields to `Antecedent` and `Consequent`. The doc comments and method bodies change to match. One option is to leave the private fields alone and change only the public parameter names. But the fields are where the confusion shows when someone reads the firing logic, so I'm renaming them too. Dropping the "Term" suffix is fine because the type already says it's a `FuzzyTerm`. The existing comments about terms being kept by reference and not cloned stay true and stay where they are.

The fields are private, so nothing outside `FuzzyRule` can depend on them. The parameter names are public, though. Any caller that passes arguments by name, like `previous:` or `result:`, will stop compiling, so I still need to search the project for named-argument calls to `AddRule` or the `FuzzyRule` constructor. Positional callers are unaffected. Existing tests should pass unchanged, since behaviour is identical. A useful test pins that firing a rule leaves the consequent at the maximum of its prior degree and the antecedent's degree, and that clearing resets only the consequent.